The scripted playthrough in Program keeps the town player in two places: a local variable named player, and the static field _player that is assigned on the same line. Later steps such as walking, jumping, backing away from the elf and leading shots at Santa read the local copy, so there are two names for one object. I want the script to use the static field throughout, so one consistent reference is used for the whole run.

Right now the method does `Player player = _player = Level.Town(10);`, which sets both the static field and a local to the same Player. Every later use reads the local: the position reports after walking forward and backing away from the elf, the jump height printed with "F2", and the lead calculation in the Santa loop, which divides the distance from target to the player by `player.projectile.GetComponent<Projectile>().speed`. Meanwhile the class keeps `_player` as a field, probably so other helpers such as Shoot can reach it. Having both invites drift: if anything reassigns `_player` in between, the local would still point at the old object and the script would measure the wrong player.

The simplest fix is to drop the local and assign `Level.Town(10)` straight to `_player`, then change each read of `player` in this method to `_player`. That matches how `_elf` is already handled right below. Renaming the field to player instead would be a bigger change, so I'm not doing that. Behaviour should stay the same because the two references start out identical: the same walk, jump and shoot sequence with the same printed values. I still need to check that no other use of the local remains further down the method, since any leftover would no longer compile. A run of the script should produce the same messages as before.